Several identifiers across the migration code contain a garbled fragment ("meltaLia") where the word "Folder" plainly belongs. Examples are includmeltaLias and excludmeltaLias in the Gmail search-filter builder, ExchangmeltaLiaScanner, OneDrivmeltaLiaPath and relativmeltaLia. These names are hard to read, hard to search for, and make reviews slower. They should be replaced with the obvious readable names everywhere they occur. The project must still build, and no behaviour may change: the Gmail filter text and the folder handling must stay exactly as they are.

This method builds the Gmail API search filter. If configuration.GoogleExportGmailApiFilter is set, it logs that value and returns it. Otherwise it fills two lists. The exclusion list always starts with ^UNREAD. In Archive mode the inclusion list gets ^InboxArchive. In every other mode ^InboxArchive is excluded, the MigrationFolders switch adds spam, trash and chat terms or the user's included folders, and configuration.ExcludedFolders is appended through GetLabelName. At the end the inclusion list is joined with " OR " inside parentheses, and each exclusion becomes its own "-label:" term. The logic is sound. The trouble is that the two lists are called includmeltaLias and excludmeltaLias, which reads as noise and hides what the lists mean.

The same fragment appears well beyond this method. It shows up in a parameter of the Core ExcludedFolders helper, in the ExchangmeltaLiaScanner class and its archive-folder fields and accessors, in StandardFolder.MessagmeltaLiaRoot and IsMigratablmeltaLiaType, in the OneDrive credential's OneDrivmeltaLiaPath property and ResolvmeltaLiaPath, and in a local in the file-system document exporter. In every case "meltaLia" sits where "eFolder" or "Folder" should be. So I treat this as one mechanical, project-wide rename and not as a series of local fixes.

For the Gmail lists I pick includeFolders and excludeFolders. The comments say these hold labels, so includeLabels would be more literal. But the lists are fed from configuration.IncludedFolders and configuration.ExcludedFolders, and the Core helper takes a List<string> of excluded folders. Using one word for the same concept everywhere matters more here than Gmail's own vocabulary. It also keeps the rename a pure substitution, which is easier to review and to trust.

I need to watch for collisions. In this method the new local excludeFolders must not clash with configuration.ExcludedFolders. It doesn't: the spelling differs, and the property is reached through the configuration object anyway. In Core, the parameter becomes excludeFolders inside a static method named ExcludedFolders. That compiles, but I will check that no reference inside the body silently resolves to the method group. The renamed public and internal members probably have callers in files I have not opened yet. That includes the scanner class and its GetArchiveFolderId, SetArchiveFolderId, GetArchiveFolderName and SetArchiveFolderName accessors, MessageFolderRoot, IsMigratableFolderType, OneDriveFolderPath and ResolveFolderPath. Every reference has to move together or the build breaks. I also need to check whether OneDriveFolderPath, or anything else renamed, is persisted or bound by name somewhere, such as serialized credentials or reflection. If it is, renaming it could affect stored data.

One rename is visible from outside the code. The exporter logs "relativmeltaLia: " as a literal prefix, and that text becomes "relativeFolder: ". It only affects the debug log, but anyone grepping old logs for the garbled prefix will need to know about it.

For testing, the behaviour this method guarantees should be pinned down rather than the names. In Archive mode the filter should contain label:^InboxArchive as an inclusion and -label:^UNREAD as an exclusion. In other modes it should contain -label:^InboxArchive. IncludeSpamAndTrash should yield the parenthesised "label:^SPAM OR label:^TRASH" group. SpamOnly, TrashOnly and ExcludeChat should produce the matching single exclusion terms. Empty entries in IncludedFolders and ExcludedFolders should be skipped. A full build, plus a project-wide search confirming that no "meltaLia" remains, will show that nothing was missed.